Several number-formatting helpers in the base conversion code give wrong results. Binary strings whose digit count is already a multiple of 4 get four extra leading zeros, so "1010" comes out as "0000 1010". Converting a signed 64-bit value to binary loses its upper 32 bits. A negative short printed as hex does not give four digits (-1 should be "0xFFFF"). Parsing hex text with lower-case letters such as "1f" fails. These helpers feed meter value display and parsing, so all four need to give correct output.

DoAutoPadLeft takes ValueAsStr.Length % 4 and then pads to Length + 4 - remainder. When the remainder is 0 that still adds four zeros, and the existing comment admits it: "1010" becomes "0000 1010". I want the pad count to be (4 - Length % 4) % 4. That takes a length of 5 to 8 digits and leaves 4 or 8 unchanged. The regex grouping that follows can stay as it is. The signed 64-bit binary overload casts to uint before calling UnsignedDecimalToBase, so anything above bit 31 disappears. Casting to ulong matches the ulong overload, and a negative value then shows its full two's-complement pattern.

The short ToHex widens to int and calls the signed DecimalToHex with a width of 4. For a negative value that probably does not produce "FFFF". Reinterpreting through ushort into uint and calling UnsignedDecimalToHex gives exactly 16 bits for any sign, which is what the ushort overload already shows. I prefer that to patching DecimalToHex, which other widths rely on.

In the base-to-decimal routine, the letter lookup for bases above ten only matches 'A' to 'F'. Upper-casing sBase before the loop is the smallest fix and covers every caller. The extra "0x" stripping in ToUInt64 probably goes through the same path, so it still needs a look.

Tests should check these cases:
- "0001 1111" for 0x1F and "1111 1111" for 0xFF
- that 0x1_0000_0001L keeps both set bits
- that (short)-1 gives "0xFFFF"
- that "1f" in base 16 parses to 31, and "0x1f" through ToUInt64 does too